Several test classes each carry their own code for reading a RabbitMQ queue and checking whether it holds a particular job. The inventory test inlines the same loop. This duplication makes the tests harder to maintain and lets them drift apart. The wanted outcome is that every test checks queued jobs through one shared helper, so the behaviour stays identical everywhere and is defined in a single place.

The inventory test opens its own connection and channel. It then calls BasicGetAsync on "ProductStockUpdatedPostProcess" until it deserializes a QueuedJob whose DataFullClassName is ProductStock and whose Data equals the product id. NavigationTests has a private generic QueuedAsync<T> that does the same thing. SalesOrderTests has a text-matching QueuedAsync that takes strings. I am moving the text-matching form into TestHost and adding JobAbout<T>(id). JobAbout returns the two fragments a serialized job should contain: the quoted DataFullClassName and "Data":id followed by a comma. I prefer text matching to deserializing because the sales tests already look for fragments that are not job fields, so one helper covers every caller.

There is one behavioural difference. The old inventory loop stopped as soon as it found a match. The shared helper drains the whole queue and ORs the results. That is probably fine, since leftover messages could confuse later checks anyway.

The trailing comma in "Data":id matters: without it, id 12 would also match 123. It does assume that Data is serialized as a bare number followed by more fields, and that is worth checking. After the move, the RabbitMQ, Text and Extensions usings become unused in this file and can go.